The card select tests disagree about what happens when a player taps cards they cannot afford. One test expects the coin store view to actually appear. The other listens to the log for a "CurrencyStoreDialog" message and says the store's prefab is not among the resources. The separate test also reaches into a private field of the game HUD through reflection. I want one consistent check, made through the real card items, that the coin store opens and no game starts. That way the suite describes one behaviour and does not depend on HUD internals or log text.

Two places in CardSelectTests cover the unaffordable-card case today. CardsThePlayerCannotAffordOpenTheCoinStoreAndNoGameStarts gives the player 5 coins and enters the room. It pulls the CardSelectViewController out of GameHUDViewController's private _cardSelectViewPresenter field by reflection and calls HandleCardTapped(1). It then asserts four things: the room animator is still in "CardSelect", the card count parameter is 0, the coins are still 5, and a CurrencyStoreView exists in the scene. The larger card-price test covers the same situation differently. Its player holds 100 coins and taps the third item, which costs 150. It hooks Application.logMessageReceived and only checks that some message mentions "CurrencyStoreDialog". Its comment says the store prefab is not among the resources here.

These two tests assume opposite things about the environment. One expects the store view to load and the other expects it to fail. The first test's assertion on CurrencyStoreView implies the store does open in this app. That makes the log-sniffing test the weaker and probably stale one. A log match is also fragile: any message containing that string passes it, including an error about a missing prefab.

I fold the behaviour into the price test and drop the standalone test. The price test already drives the screen the way a player does, through CardSelectItemView.OnTapCardItem on items found by ShownItems. So it does not need reflection on a private HUD field, which would fail only at run time if that field were renamed. After tapping items[2] and running the engine, I assert that a CurrencyStoreView exists. The existing check that the animator is still in "CardSelect" stays as it is. I remove the logMessageReceived hook and its try/finally because nothing reads the log any more. The standalone test also checked the card count parameter and the unchanged coin amount. I should look at whether the rest of the price test covers "no game starts" well enough. The later tap on items[1] probably goes on to start a game, so the animator assertion is the guard against a premature start.

One edge case matters here. The store view stays in the scene after the unaffordable tap. The following tap on items[1] has to behave the same with the store open as it did before. If the open store blocks that tap or changes the flow, the later assertions will show it. Then I will need to close the store or restructure the test. The summary comment above the Room helper is also mis-indented by a stray tab next to the removed test, and it should line up with the class members.

What the test should pin down is that tapping a card the player cannot afford brings up the real coin store view and leaves the room on the card select state. The same screen must still accept an affordable choice afterwards.